In CallThrottler, the constructor that accepts a period and a maximum call count sits at the bottom of the class, after the throttling logic, apart from the other constructors. Someone reading the class does not see all the ways to build a throttler in one place. Group the construction options together so they are easy to find, without changing any behaviour.

CallThrottler has several ways to be constructed. There is a constructor that sets up `_key` and probably a store. There is a static `CreateFromMaxCallsPerMinute`. And there is the overload that takes an optional `TimeSpan? period` and `maxCallsInPeriod`. That overload chains to the int-milliseconds constructor with the period (defaulting to one minute) divided by `Math.Max(1, maxCallsInPeriod)`. It currently sits after the method that records `_lastCall` and saves the ticks to `_store`, so it is easy to miss when scanning for how to create an instance. I plan to move it up, right after the constructor that assigns `_key` and before the static factory, and leave its body and doc comment exactly as they are.

This is a move only, so behaviour does not change. The default period, the guard against zero or negative counts, and the integer truncation of the interval all stay the same. Overload resolution does not depend on where a member is declared, so callers are unaffected. No other code needs to change. Existing tests for the overload should still pass, such as a 60-call default producing a 1000 ms interval and a zero count being treated as one.